In the Method Explorer, method sections don't follow the configuration the menus use. Sections whose menu items carry a combined tag like "!Lite & MSLevel1 & LcOrGc" (Find by Formula is one) seem to be judged not applicable. Sections that need a feature this installation lacks, such as Find by Maximum Entropy, should not be listed at all. Separately, pressing the run tool on the method editor's pane toolbar should run the section's operation, just as Run Settings from the context menu already does. Today that toolbar press has no effect. The explorer and the editor toolbar should offer only steps that can actually run.

I think the configuration check is the root of the explorer problem. `IsApplicable(string key)` passes the whole string straight to `IsApplicable(key, 0)`. That handles a single key or an OR key, but not the expression form that dialogs and menus are tagged with. A string such as "!Lite & MSLevel1 & LcOrGc" is not a known key, so it probably comes back false. As a result, a section offered by the menus may never be listed. My fix is to make the public overload read expressions itself. It splits on '&', trims each term, and treats a leading '!' as negation. Each term is tested with the existing single-key path, and the whole expression holds only when every term agrees. A null key returns false. Empty terms are skipped, and I think this keeps the documented "empty key is applicable" behaviour. I keep the lock around the whole loop and update the interface's doc comment to describe the expression form. I prefer this to teaching each caller to split expressions, because every tagged dialog and menu benefits at once.

The run press has a separate cause. In `ParamControlButtons`, `RunOperations` is its own enum member. The window's settings handler reads `Apply`, which is already an alias of `Run`. So a `RunOperations` press from the toolbar is never treated as a run. I'm making `RunOperations` another alias of `Run`, which means the editor forwards it as `Apply` with no new case in the handler. The catch is that `RunOperations` and `Run` become the same value. I need to check that no switch elsewhere lists both as separate cases, because that would then fail to compile.

On the toolbar, the run tool "Run Operations Settings - Settings" gets a segmented drop-down arrow. Its button runs the named operation and its arrow lists the section's operations. The pane toolbar's click handler has no case for "Run Settings - Settings". The window still reads that tool's tooltip and image, so it stays declared in the manager but comes off the settingsEditorToolbar. That avoids showing a button that does nothing.

The tests should pin all of this down. The Find by Formula run test should loop over both `Run` and `RunOperations`, reset the captured button each time, and expect `Apply` for each. A headless app that has loaded its settings items should list "Method_FindByFormula" among the section editor keys. It should not list "Method_FindByMaxEntropy", which requires deconvolution that isn't installed. One more test should confirm that the settings editor toolbar lacks "Run Settings - Settings" while the manager still declares it.